Clicking a confirm-replace bar, cloud, construct-confirm button or bonus item does nothing useful, and probably throws. The click manager looks for the matching handler on its own object, not on the clicked unit. Each tagged unit's own handler should receive the mouse-up, so those UI elements respond again.

Today `MouseUp(GameObject unit)` switches on `unit.tag` and then calls a bare `GetComponent<T>()`. That searches the object the `ClickManager` sits on, not the unit that was clicked. Unless the manager happens to carry a `ConfirmReplace`, `MaterialSample`, `ConstructConfirm`, `BonusItemResource` or `BonusItem`, the lookup returns null and the `.MouseUp()` call fails. Even if the manager did carry one, every click would go to that single shared instance rather than to the specific unit's component. The fix is to look the handler up on `unit` in every case. I'll also update the comment so it says the clicked unit must carry the component.

I'm keeping the tag-based switch instead of moving to something like a common interface, since the only bug is the lookup target. Tags with no matching case still fall through and do nothing. A unit whose tag matches but which lacks the component will still throw. That is a setup error, but the prefabs with these tags probably need a check that they carry their component. A test should click two distinct units with the same tag and confirm that only the clicked one's `MouseUp` runs.